The layer-creation helpers in the layer management code return their result through a throwaway local such as `pagsMapLayer` or `ipLayer`. That local adds noise without meaning. I want these methods reduced to direct returns, with no change in behaviour, to match the same tidy-up in the Workflow helpers.

The map-server method connects `pMapServerLayer` to the service's default map. It then copies `pMapServerLayer as ILayer` into a local and returns that local. The raster method does the same kind of thing. It builds a file path from `Environment.CurrentDirectory` plus the InitialMap setting, calls `CreateFromFilePath` on `pRasterLayer`, assigns `pRasterLayer` to an `ILayer` local and returns it. Neither local is used for anything else, so I return the expressions directly. The `as` cast stays, so a failed cast still yields null. The raster path still relies on the implicit conversion to `ILayer`.

The try/catch around the server connection and the comment saying file errors are not caught both stay as they are. No test should see a difference. At most, I'd check that both methods still return a usable layer and that the server method's catch path behaves as before.